The input and output MF editors have two problems. Changing the number of membership functions throws away the axis range the user entered and snaps it back to -1..1, even though the MFs that survive are kept. Also, when the first MF is a Gauss uncertain peak, switching the selected input or output leaves Param4TextBox showing the previous one's uncertainty value, so the user sees the wrong number and may save it. Changing the MF count should keep the axis and the kept MFs, and Param4 should always show the value for the selected item.

ChangeMfListLength clones mflist, calls InstanciateMfList(newNumber) and copies back whichever old MFs fit. InstanciateMfList also resets the axis to -1..1, and nothing restores it afterwards, so the user's axisbegin and axisend are lost. I'll save both values before rebuilding and write them back after. I won't change InstanciateMfList itself, because it probably should still set up a default axis when a list is first created. I'll update the doc comment to say the axis is kept.

The Param4 problem is in the selection-change handler. Param4 through Param6 are refreshed only when TypeSelCmb.SelectedIndex is 2 or 4. Index 3 (Gauss uncertain peak) uses Mfparams[3] as well, but it falls through, and the existing comment even says the textbox keeps its old text. I'll add an else-if branch for index 3 that fills Param4TextBox only. The output editor has the same shape using the c2/c3/c4 constants, so it needs the same branch and a matching comment update.

For tests, ShowInputEditor currently builds a MainFrm and sets InputNoNumericUpDown. That probably rebuilds inputList, which would wipe out any setup a test does beforehand. I'll change it to initialize the list only when inputList is null. One test sets the axis to 0..10, changes MfNoNumericUpDown to 4, and checks that the list length is 4, the axis is still 0..10, and MF 2's Mfparams are unchanged. It then clicks the preview button and checks that the chart's first X value is 0, which ties the plotted output to the kept axis. Another test gives two inputs Gaussup MFs with different Mfparams[3] values, then checks Param4TextBox before and after switching InputSelCmb.